The serialization classes that forward calls to the controller (EtherCAT, tool management, system start, channel tool compensation, development, pallet management and others) each import the whole VELRETORInternal namespace, and in one case its members statically, just to call Interface.TransferData. That puts every type from that namespace into scope in these files, so a short name like Interface is easy to misread or to clash with a similarly named type. Each transfer call should name its target unambiguously, without the namespace-wide imports, while behaving exactly as it does today.

Every client-mode method in this file follows the same pattern: fill a sequential struct such as s_50101 or s_50105, call Interface.TransferData on it by reference, and on failure return a fallback such as 0, false or nothing. The scan call is the exception. It uses the longer overload that takes the request by value and the reply by ref, with true and then 10000 for each of the last two arguments. The bare name Interface resolves only because of the file-level using VELRETORInternal directive. The pallet management file goes further with using static VELRETORInternal.Interface, so there the call reads as just TransferData.

The problem is that these directives pull far more into scope than the single method these files need. Interface is a very generic name, and the AlnoTo namespaces already hold things like InterfaceConfig. A namespace-wide import makes it unclear at the call site which Interface is meant, and it probably risks ambiguous-reference errors if another type with that short name becomes visible. The channel file also imports VELRETORDataType, and I need to check whether anything there still uses it before dropping it.

I could add an alias directive per file, or keep the pallet file's using static form. An alias still puts a second short name into each file, and using static hides the owner of TransferData completely. Writing VELRETORInternal.Interface.TransferData at each call site is more verbose, but it is explicit, the same in every file, and easy to search for across the project. The doc comments that name Interface.TransferData should use the full name too, so the text matches the code.

Qualifying the name must not change overload resolution. The explicitly generic calls (TransferData<s_50102>), the inferred calls in tool management and pallet management, and the five-argument overload used for scanning and in the pallet method with Waitime1 and Waitime2 all have to bind to the same methods as before. Since the type is the same, only the spelling changes. Every file that drops the directive needs each remaining bare use of Interface or TransferData qualified, or it will not compile. After the edit I will search for any other identifier from VELRETORInternal or VELRETORDataType that these files relied on implicitly, because the unshown files get the same treatment.

For verification, the project has to build cleanly with no using VELRETORInternal left in these serializers. Behaviour should be pinned by existing tests, or by simple ones against a stubbed transport. A successful transfer returns the Return_Data or out values, a failed one still yields the documented fallbacks (0, false, early return, or the caller's untouched ref string), and the scan path still passes true and then 10000 for each of the last two arguments.